The client service has no way to update the credentials of an existing aggregated bank connection. When a user's bank login changes or the connection needs re-authentication, the app cannot send the new bank auth details to the back end and get an auth result back. The service should support this with the same cancellation handling as its other calls, so the app can recover a broken aggregation link without the user removing and re-adding the account.

Today this service wraps back-end calls in thin async methods built on the shared helpers, such as PostAsyncInternal for SyncFastLinkAccounts against BaseOlbUrl. A PutAsyncInternal helper and a BaseAuth base path are available, but no method posts bank credentials to the auth endpoint. The aggregation request and response models live under the Elrilia AccountAggregation namespace. I will bring them in through Udb-prefixed using aliases, such as UdbBankAuthRequest and UdbAuthResponse, so the service's signatures read in its own vocabulary without renaming the models. I will also alias the related external-account and institution models, which later methods will probably need. The interface file gets the same alias set so the types in its declarations stay identical.

The new method sends a PUT of the bank auth request to BaseAuth plus "bankauth" and returns the deserialized auth response, passing the cancellation token straight through. I use PUT rather than the POST pattern of the sync call because this updates credentials the back end already holds, and BaseAuth rather than BaseOlbUrl because the operation belongs to authentication. The interface probably needs a matching member, which I still need to check. A test should confirm that the call issues a PUT to the bankauth path under BaseAuth, serializes the request body, maps the response into the auth response type, and honours cancellation.